The touch seek test never touches a point on the time bar. It sets the slider's value itself and presses in the middle. Because of that, it cannot show that the preview time follows where the finger lands, or that lifting somewhere else seeks there. The test should drive the slider by position, as a real touch does.

Right now the seek step sends pointerDown and pointerUp straight to inputSlider's GameObject with ExecuteEvents. In between, it writes inputSlider.value = 0.5 by hand. The "01:00" it asserts is therefore the value the test planted, not a point the pointer fell on. The command runner's down and up commands now accept a fraction across the object's width, and an up at a point drags there. So I'll drive this step through Do with the slider's hierarchy path from PathOf, the same way a scripted session would. The point then comes from the pointer's raycast rather than from the test.

I press at 0.4 and, after a short Run, expect the preview to read "00:48". That is consistent with 0.5 being 60000 ms, so it depends on the clip length. Then I lift at 0.5, which is a drag from the press point. The test must pin down both things: the preview follows the press point, and the seek goes to the lift point. So "[player] Seek 0.5 (60000 ms)" and the drag log line must still appear.